The restart/sound-toggle MonoBehaviour is hard to read and maintain. The default for `ses` is set in a hand-written constructor, although Unity serializes the field and manages construction itself. The comparisons use throwaway `true` locals, and the mute and unmute loops walk arrays with manual index counters. I want the script cleaned up into idiomatic Unity C# that behaves exactly the same: the restart button, the sound toggle, the textures it swaps, and which audio sources get stopped or played.

Right now `restart` declares `ses` as a plain public bool and assigns it `true` in an explicit constructor. The doc comment already says the field is serialized, so an inspector value replaces this default. For a MonoBehaviour, Unity owns construction, and a field initializer is the conventional place for a default. Moving `= true` onto the declaration gives the same starting value before deserialization without defining a constructor on a component. I also keep `allAudioSources` next to it, so the comment stays attached to `ses`.

The rest is noise around simple logic. `Start` compares `ses` against a local `a = true`, `OnGUI` compares it against a local `n = true`, and both branches of the toggle copy `allAudioSources` into a local, read its length through a `System.Array` cast, and step an index in a while loop. Testing the bool directly and iterating with `foreach` over `allAudioSources` does the same work in the same order: Stop on each source when muting, Play on each when unmuting. I'm keeping the texture swaps, the `ses` assignments in both branches, the `(Texture2D)` casts, the GUI matrix and the button rects unchanged. I'm also leaving the existing comments about the cast throwing and about Play restarting every captured source, since this is not a behaviour change.

On edge cases, `foreach` over a null array throws just like reading `.Length` on null did, so a null `allAudioSources` behaves the same either way. An empty array still does nothing. A test should pin down four things. `ses` starts true when no inspector value is present. Pressing the sound button once swaps in `soundmute` and stops all captured sources. Pressing it again swaps in `sound` and plays them all. `Start` assigns `sound` and sets `audio.loop` only when `ses` is true.